The mechanism tests are hard to read where they build level objects. Most calls to the object-building helper end in a bare "null, null, true" just to get a box collider, so a reader cannot tell at a glance which objects are solid. There is also dead weight: an unused static field, and a level-number argument that the level-mechanisms setup accepts but never uses. Two assertions are weak or off-topic. The conveyor-belt distance check has a tolerance that shifts with the start position, and the piston test checks page output unrelated to its subject. Tidy these so each test says plainly what it builds and checks.

Right now `Make` takes a name, a position, an optional tag, an optional parent and a trailing `box` flag. Nearly every solid object in the file passes `null, null, true` or `"tag", null, true` positionally. Each call only reads correctly if you remember the parameter order. Inside `Make`, the tag is set only when it is non-null, and the `BoxCollider` is added before the `ID` and `MeshRenderer`. The static `One` vector is declared but never used.

I'll make `Make` build the plain object: transform, ID, renderer. A separate `Box` will call `Make` and then add a `BoxCollider`. That way the collider is in the name at the call site, and the boolean and the padding nulls go away. I considered named arguments (`box: true`), which the current signature already allows. But that still leaves a flag that changes what kind of object you get, and the two-helper form reads better in the long lists of setup lines. The tag assignment can become `go.tag = tag ?? go.tag`, which keeps the default tag when none is given. The collider now comes after the ID and renderer are added. No test here appears to depend on component order, but anything that queries components by index would still need a look. Every former `true` call site has to move to `Box`, including `OnEnter`'s trigger zone. Plain `Make` calls stay as they are: the rigs, the `Hidden`-style parents, `Crate` in the switch test, and the belt ends.

On the other side, `LevelMechanisms.Add(GameObject level, int nr)` ignores `nr`. It only walks the level's transforms assigning IDs from 1000. So I'll drop the parameter and update the one caller in `GameplayScene`. I'll also extend the comment to say the lookup walks the whole loaded level, and that the mechanisms themselves are built by these tests. That keeps anyone from expecting per-level wiring there.

Two assertions also need attention. The belt test checks `Assert.Equal(x + 2.75f, Pos("BeltPiece").x, 0)`. With precision 0 both values are rounded to whole numbers before comparing. The effective tolerance therefore depends on where `x` sits relative to a rounding boundary: sometimes it allows almost a full unit of error, sometimes it fails on a small drift. Checking the travelled distance directly, `Pos("BeltPiece").x - x` within 2.6 to 2.9, covers the expected 2.75 with an explicit band that does not move with the start position. The y check at precision 3 stays.

In the reusable piston test, `Assert.DoesNotContain("00000000", p.Look())` inspects the whole scene dump. That has nothing to do with the piston launching Block2, hiding Block1 and returning to its start. It is probably a leftover guard for something else, and it couples this test to the dump format, so I'll remove it. The surrounding checks on `Vel("Block2").y`, Block1 hidden and the piston's return position remain.

Nothing's behaviour should change apart from those two assertions. The tests that matter are the existing ones passing unchanged through the new helpers: teleport IN/OUT, the portals, switches, the fan and magnet, the obstacles, the flashes, and the wall-collision and joint tests. Each depends on the right objects still having colliders and the right tags. The belt test now pins the distance to the stated band. If a tag is misspelled or dropped during the rewrite, the switch, conveyor, rotating-floor and border tests should catch it, because they hinge on those tags.